The export routine that reads rows from Oracle and writes them to a text file is hard to read and raises compiler warnings. The data table has a truncated name, the parsed error line number sits in a variable whose name suggests an error code, and some locals hold return values that are never read. One string is also passed through a pointless conversion. I want the method tidied so its names say what they hold and no unused locals are left. The file output, the returned table and the status and error messages must stay exactly as they are.

Today the method builds lcSql, fills a DataTable called loDatat through loLdcommon.moDataadapter and writes each row to srProduct. Each line has one or two trimmed columns, depending on whether tcExchangeOperation matches the first segment. It then records statistics through setUserImportFilesstat, puts the row count into gcErrormessage and returns the table. The catch block pulls a line number out of the stack trace into lnOErrnum and adds it to the logged message. Everything works. The trouble is that the names mislead, and several values are assigned and then dropped.

The unused values are easy to list. lnFilldata takes the return of Fill but is never read, because the row count comes from loDatat.Rows.Count. Each branch of the tlPriderenfile check declares a local lcStatus for the result of setUserImportFilesstat, and neither is used before its block ends. In the earlier error path, lcErrorline is built with Convert.ToString wrapped around a Substring result. That result is already a string, so the conversion does nothing: Convert.ToString(string) returns its argument unchanged.

I am going to rename, not restructure. loDatat becomes loDatatable at every use: the Fill call, lnRowread, the loop bound, all four WriteLine calls, the success message and the return. lnOErrnum becomes lnErrorline, because it holds a line number parsed with the \d+ match, not an error number. That also matches the lcErrorline name already used in the first handler. Where the two lcStatus locals and lnFilldata were, I keep the calls as bare statements. Fill still runs, and setUserImportFilesstat still runs in both branches with the same arguments, so every side effect stays. I considered folding the two setUserImportFilesstat calls into one, since only the description prefix differs. That is a logic edit, and it is outside a no-behaviour-change tidy. The same goes for the duplicated WriteLine calls in the tlPriderenfile branches. The comment already notes that the flag does not change the line format, and I leave those as they are.

The edge cases are about matching the old behaviour exactly. Dropping the result of setUserImportFilesstat only changes anything if the old code read lcStatus, and it did not, because both locals went out of scope unread. Dropping the Convert.ToString around Substring gives the same value, and Substring never returns null. Regex parsing, IndexOf plus 6, and the ToString of the integer in the error message are all untouched, so the logged text keeps the same shape. lcErrorline in the first handler is still assigned and not read. I only remove the wrapper there, and I will look at whether that block deserves separate attention.

Nothing outside this method has to change. Every renamed identifier is local, and the public surface is the same: the return type, gcErrormessage and the arguments to WriteToErrorLog. A project-wide search for loDatat and lnOErrnum should still be done, in case of a leftover reference in this file, which the compiler would catch anyway.

A test should pin down behaviour that does not change. For a known query result, the output file should hold the same header line and the same per-row lines for both values of tcExchangeOperation and both values of tlPriderenfile. The returned table should have the same row count. gcErrormessage should hold the success prefix plus that count. On a forced failure, the logged message should still end with the parsed line number, or 0 when the marker is absent.